Many WMS tests stop where a call reaches a stored procedure the test database lacks, or a T-SQL batch it cannot run. They only prove the error surfaces. Receiving a box, moving stock, calculating put-away, reading task lists, finishing tasks, and receiving by arrival bill are never checked for what they actually do.

The test database should support these paths so the tests check real outcomes: rows written, statuses changed, and the business refusals users see. Two faults these paths uncover should also be fixed: auto-finishing a receiving task, and a mislabelled person parameter.

Today several tests in this class only confirm failure. WMS_GetMgPersTaskListTable comes back through the service error handler naming spWms_Inv_GetMGPersTaskInfo. WMS_Receipt_Save registers the box, then returns spWMS_UpdateReceiptDetail's error in Msg. WMS_UpdateStorerMove, StroerMv_Calculate_Putshelf and SetFinishedTask all end with "Could not find stored procedure". TaskListStartTask's follow-up read fails on spWms_Inv_GetTaskListInfo. WMS_SubmitBoxDetail dies with "Incorrect syntax near 'DECLARE'" right after logging URRFID_START. Because of this, the code after each of these calls is never exercised.

Once the test database provides these procedures and runs batches, the tests can assert results instead of errors. I rewrite each one to check a concrete effect. For the receipt, the box lands in Wms_MaterialBoxMaster/Detail with its wave and barcode, and InQty on the wave's receiving line becomes 2.00. For put-away, each #MatSizeQty row comes back with MaterialID, MaterialCode and Qty, plus a StorerCode from the warehouse's locations. TaskListStartTask now returns result "0". I look columns up by header name rather than by position where the procedure's column order is not something I want to fix in place.

Running these paths exposes two bugs in the service code. After receiving, the automatic task finish formats sqlRecTaskFinishAuto with resultExistPerson, which is probably the outcome of a person check rather than the person's ID. It should pass PersonnelID, so the receiving person's task on the new wave actually reaches TaskStatus 2. A related call binds _PersonnelID under the name @StockID, which would misbind once the procedure exists. It becomes @PersonnelID. Changing the parameter name is better than working around it in the procedure, because the value really is the person.

Edge cases deserve their own assertions, since the refusals are what users read:
- Submitting the same arrival box twice gives "箱号[WR0007]已经提交过了,不能再提交!".
- Moving from WS1, which holds no WMAT1, gives "货品[WMAT1]尺码[L]的储位库存不足!".
- SetFinishedTask for a person without a task on the wave gives "波次[WV-TK1]没有当前人员的任务!". The first finish must leave the status at 2.
- Allocating an already-assigned pick location to a second person gives "储位[A-01]已经被分配过!".
- Loading refuses unknown, not-handed-over, and already-loaded boxes.
- Handover requires the wave to be fully received and not already shipped.
- Customer picking requires a customer and a finished supplier pick.

In the receiving tests I also check partial against full receipt. Receiving all of WPO7 closes the task. In the RFID test, one of five received for WPO8 leaves it open, at status 1.

Some new tests cover areas that had no coverage before:
- the task list, grouping and monitor queries for a person;
- the waves a person picks, and their source bills;
- the box-up "ask" check;
- packing without boxes, which keeps one box per sowing position and refuses reusing the same code;
- a handover that opens a new log numbered through spCRM_GetMaxNum, prefixed W1000000000.

Alongside these, the RFID tests must switch to receiving by the supplier's delivery number (DLV-8 resolves to WPO8, DLV-X is refused). The label-dispatch tests gain a check of LgcComm's paging and lookup against the same data.

All of this depends on the seeded data in tests/data/wms.sql. That data still needs a look to make sure it has the waves, persons, boxes, locations and arrival bills these tests name: WV-IN1 through WV-IN3, WV-PK1 through WV-PK3, WV-CU1, WV-CK1, WV-OUT2 and WV-OUT3, WPO7 and WPO8, and WBOX2, WBOX5 and WBOX6. Any test that now expects success will fail if a seeded row is missing rather than if the logic is wrong, so I keep each expected value tied to a specific named fixture.